Every method on the Bolt.Api remote service clients (handshake, logout, purchases, chat, settings, events, creator subscriptions, rate-game, news feed) returns null instead of a task. Any caller that awaits one gets a NullReferenceException, and no request ever reaches the server. Each client method should send its call under the name in its attribute, with its arguments, and return the task carrying the server's reply.

Right now every attributed method in this client, including Logout, ProtoHandshake2, the logout2 overload, EncryptedHandshake and ProtoHandshake, is a bare stub returning null. The attribute already names the remote method, and the signature already defines the payload and the return type. Nothing links the two. The same gap runs through the other service clients. Some use RemoteMethod, some RpcMethod, and some an attribute with an unclear name. Whatever the attribute, all of them need the same fix. The fix is to route each body through the base class's CallRemote, passing the literal method name, the cancellation token and the arguments in order. The generic form goes where a typed response is expected, and the non-generic form goes where the method returns a bare Task.

I'll pass the name as a string literal instead of reading the attribute through reflection on each call. Reflection adds a lookup to every call and hides the name at the call site. The catch with literals is drift: each literal must match its attribute exactly. The overloads are the risky cases. The Logout(request) overload goes to "logout2", not "logout". The versioned GetGameSettings overload goes to "getGameSettingsEncrypted2". EncryptedHandshake carries RequireAuth = true, and I should probably check that CallRemote enforces that and not the method body. A test should assert that each method dispatches its attribute's name and passes its arguments in order.